The join-remote-session screen misbehaves in three ways. It keeps setting up an invite join even after it has decided there is no pending invite and sent the game back to the title screen. It can index past the end of the joined-user list when updating the join prompts. And when a mismatched local player is kicked, it leaves that player's object behind. Entering and leaving this screen should be clean and crash-free.

In the screen's setup, when remote invites are unsupported or `RemoteInviteState` is `NoInvitePending`, the code calls `GlobalGameState.ChangeState(GameState.TitleScreen)` but then falls through. It goes on to `SetRemoteInviteState(RemoteInviteState.JoiningInvite)` and the rest of the join setup. That marks a join as in progress when there is none. An early return right after the state change fixes it. Changing the condition instead would not, since the rest of the method should simply not run.

The prompt-refresh loop walks `joinContainers.Length` but reads `joinedOnlineUserIds[i]`. If the user-id array is shorter, it throws. I'll bound the loop by the smaller of the two lengths. That keeps the containers and the ids paired without assuming the two sizes always match.

When the active device belongs to a guest or a different online user, the code calls `Destroy(playerController)`. That removes only the `TrailsPlayerController` component and leaves the GameObject and its other components alive. The intent is to drop the player, so it should destroy `playerController.gameObject`. I still need to check whether `localHumanPlayerControllers` is cleaned up when the object is destroyed.

Tests should cover three things. Entering with no pending invite must leave the invite state untouched. Mismatched array lengths must not throw. A replaced local player's object must actually be gone.